Several small behaviour scripts have no test coverage yet. These are the camera follower that copies another camera's settings, the script that reparents a target object under its holder, the constant-spin rotator, and the quality-level script that either deactivates an object or swaps in a cheaper material. Any of them could silently break. I want a single test alongside the existing small-script tests that checks each one does what its name promises, so that regressions in these helpers show up.

The existing small-script tests each start from `Play.Fresh()`, build objects through the `Make<T>` helper with a configuration lambda, run the loop and assert on the results. I plan to follow that pattern. `CameraSync` takes a `refCamera`. The test should give the main camera distinctive values, a fieldOfView of 40 and a depth of 2, and then check that the synced camera copies the field of view. It should also check the depth comes out as 3, which suggests the script places itself one layer above its reference. `CaptureGameObject` should reparent its `Target` under the holder as soon as it is set up, moving the target to the holder's position. So I assert the parent right away and check that the position equals the holder's (1,2,3) rather than the target's original (5,5,5).

`RotateAR3` with a Speed of 30 on z should reach about 30 degrees after one second of `PlayerLoop.Run(1f)`, so I compare with zero decimal places to allow for frame-step rounding.

`QualitySetDestroy` depends on `QualitySet.GlobalLevel`, which is global state. I lower it to 1 and restore it in a finally block, so a failing assertion cannot leak the setting into other tests. I cover both modes. ActiveFalse should leave the object inactive. Material mode needs a `MeshRenderer` present, and should leave `lowerMaterial` as the renderer's material. Because these scripts act during the run, the camera and rotation assertions can come after the finally block once the loop has ticked. No other code has to change. This is purely added coverage.